The data layer still depends on the old SQLite.Net package, and on Android it has to pick a platform implementation by OS version, with a special one for Android N and later. We want the database to run on the current SQLite library with no Android-specific platform selection, so the data layer is simpler and less tied to the OS. Table clearing should keep working as before.

Right now the Database base class takes an ISQLitePlatform from GetPlatform(). That method checks Build.VERSION.SdkInt against BuildVersionCodes.N and returns either SQLitePlatformAndroidN or SQLitePlatformAndroid, then passes it to the base constructor along with the path. That is the only reason the file imports Android.OS and the SQLite.Net interop namespaces. The newer SQLite library does the native binding itself, and its connection constructor takes just the path. So I drop GetPlatform, switch the usings to plain SQLite, and pass only path. I use System.Diagnostics in place of Android.OS. The rest of the file probably needs a check for any SQLite.Net-only attributes or APIs, and the project's package references need updating too.

While I'm in the clearing method, the sqlite_sequence delete builds its WHERE clause by formatting the type name inside double quotes. SQLite may read that as an identifier, not a string literal. I'm changing it to a parameterized "name = ?" with typeof(T).Name. The table delete keeps its quoted identifier form. A test should clear a table with an autoincrement key, insert a row again, and confirm the ids start over.